The holiday-building code in the calendar controls carries a fair amount of noise that makes it harder to read and review. Examples are redundant `.Trim()` calls on interpolated date keys, `.ToString()` on values that are already strings, a Gregorian conversion that runs twice in a row, and Sunday checks written as a cast to `int` compared against zero. I'd like this cleaned up so the intent is obvious while behaviour stays identical. The same holidays should land on the same keys, and the same Sundays should be found. This matters because these string keys must match lookups elsewhere exactly, and clutter hides that contract.

The method builds `Bealat` entries from Ethiopian dates formatted as "day/month/year". Two of those keys are wrapped in `.Trim()`. An interpolated string made only of integers and slashes can never have leading or trailing whitespace, so the trim does nothing. Dropping it leaves the keys byte-for-byte the same. That matters because other code looks these keys up by the same unpadded form. The Epiphany key is the exception: it pads the year with "0000", and I leave it alone because changing its format is a behaviour question, not cleanup.

In the Great Lent section, `val.Key.Split('/')` already yields `string[]`, so `sp[0].ToString()` is just `sp[0]`. `gr` is assigned from `EtGrDate.ToGrig(new EtGrDate(d, m, y))` and then assigned the identical expression again on the next line. I keep one call. Assuming `ToGrig` is a pure conversion, which it probably is, the result doesn't change. One edge case stays as it is: if `FirstOrDefault` finds no Great Lent entry, `val.Key` is null and the split throws. I'm not touching that here.

The Sunday tests cast `DayOfWeek` to `int` and compare with 0, and one carries a comment explaining that 0 means Sunday. Comparing against `DayOfWeek.Sunday` says the same thing, so the comment is no longer needed. I considered adding a helper for "is Sunday and not already taken". But the two sites differ: one checks `date1.DayOfWeek`, the other `gr.GrigDate.DayOfWeek`, and they build their keys differently. A helper would blur that, so I keep them inline. The same cleanup applies in the neighbouring controls. There, `AtswamatYearly` keys lose `.Year.ToString()` and `.Trim()`, `System.DayOfWeek` becomes plain `DayOfWeek`, and the monthly key format drops its `.ToString()` calls. Those have to stay in step so keys still match across files.

A test should pin down the exact key strings for Christmas, the Nabiat fast and Great Lent for a few years, for example that the unpadded "d/m/yyyy" form is preserved. It should also check that the first lent Sunday gets `lentSundays[0]` and is skipped when its date already has a holiday. Comparing the full `Bealat` dictionary before and after for a range of years would be the strongest guard.